The Equals overrides across the template element classes name the cast argument with meaningless suffixed names like obj2 or el2. This makes comparisons harder to read and review. We want consistent, descriptive local names, such as "that" in Equals, with no change in behaviour.

In RTFTextInstance.Equals, after confirming obj is an RTFTextInstance, the code casts it into a local called obj2. It then sets ret to false if m_autoFont, m_isFoldTextElement or m_textAlignCenter differ, or if string.Compare on m_text is non-zero. The name obj2 says nothing about its role and sits awkwardly beside the obj parameter. The same pattern appears in TxtInstance, TemplateInstance, TmplFileElement and BmpInstance, so I am renaming across all of them. I use "that" in Equals so it reads as the mirror of "this", and a type-based name such as template or bmp in the Copy methods.

This is a pure rename. The checks, their order, the string.Compare call and the early type test all stay the same. No test needs new expectations. Existing equality tests, if any, should pass unchanged, and the build should confirm no reference to the old name is left.